The page view models and code-behind are full of redundant casts. Examples are casting Assistant to AssistantViewModel, Drive to IUiDrive, and GetParameterSource results to IDriveParameterSource. These casts clutter the code and hide the real types. They should go, with behavior unchanged, so the code reads clearly and the compiler checks the types.

In this overview page's step-enabling method, the loop sets CommissioningStepBox.StepStatus[i + 1] and also writes ActiveCommissioningSteps[i] through an explicit cast to AssistantViewModel. After raising the event, it calls RecheckNavigationCommandsState through the same cast. The same pattern shows up elsewhere: the start button casts with "as" before EnableAllCommissioningSteps and GotoPage. Other pages cast Drive to IUiDrive and parameter sources to IDriveParameterSource. Those casts can only be removed if Assistant already exposes the concrete view model type and its members. I should confirm that in the base page view model before removing them. If it is typed as an interface, that interface probably needs to expose these members first.

Dropping the cast here changes no runtime behavior, as long as the property's static type is AssistantViewModel. Going through the property directly is cleaner than keeping a local variable that holds the cast value. The index offset between StepStatus and ActiveCommissioningSteps stays exactly as it is. A test should enable and disable pages and check that both arrays and the navigation command state match the same as before.